Several identifiers in the print job processing code are misspelled: a carriage safety-area constant ("SAFTEY"), a white-head bottom-margin constant with a stray lowercase letter, the print-direction values ("DIRRECTION"), the data-writing status accessor pair ("Writingstatus"), and a local blank-line counter ("Blanck"). The table-grid drawing code has the same problem ("canevas"). These names are hard to search for and easy to mistype, and they make the code look careless. Please correct the spelling everywhere, including every caller in the project. Printing behaviour, values and timing must not change at all.

Today the processor class declares CARRIAGE_X_SAFTEY_AREA and HEAD_WHITE_BOTTOM_MARGiN as public constants. The private ConfigIndex enum holds four misspelled direction members, PRINT_DIRRECTION_BI_FORWARD through PRINT_DIRRECTION_UNI_REVERSE_BOTTOM, with values 0 to 3. The public accessors getDataWritingstatus and setDataWritingstatus wrap m_isDataWriting. The safety-area constant feeds the dTable1Xstart and dTable1Xend calculations. The direction members drive both the MCB_CONFIG bit selection and the switch that picks dYdelayStart and dYdelayEnd. The setter brackets the locked body of the image loader data callback. Everything works; the only problem is spelling, which makes grepping unreliable because nobody searches for "DIRRECTION" or "MARGiN".

My approach is a straight rename with no behaviour change. I could keep the old names as aliases, for example obsolete forwarding methods or duplicate constants, so that callers migrate gradually. These callers belong to the same namespace and are probably all in this solution, so aliases would only leave the misspelling in place alongside the fix. I am going to rename each identifier and update every reference in one pass. The compiler will then flag anything I miss.

Scope inside this file: both safety-area uses in the table-start and table-end formulas; every ConfigIndex reference in the direction-to-config chain and in the delay switch; both setter calls in the image loader data callback; the accessor declarations themselves; and nBlankLine in getExtendLine. That last one is purely local, but it is the same kind of typo, so I fix it too. HEAD_WHITE_BOTTOM_MARGIN is public, so I still need to search the project for any use of the old spelling.

Outside this file, the pass-handoff loop that polls the writing flag every 50 ms has to call getDataWritingStatus. The grid-drawing code's canevasWidth and canevasHeight locals become canvasWidth and canvasHeight. They appear in the ratio computation, both loop conditions, the line extents and the boundary checks, and every occurrence must change consistently so that the strict and non-strict comparisons still use the same values.

Edge cases are few but real. The constants are public const, so any other assembly that references them would need recompiling. Within a single build that is automatic. ConfigIndex values are compared as ints, with m_nDirection cast against them, so keeping the numeric values 0 to 3 exactly as they are matters more than the names. I also need to check for anything that looks names up by string, such as reflection, Enum.Parse, settings files or XAML bindings. A string reference would not be caught by the compiler. The enum is private, so that risk is probably low, but the accessor and constants still deserve a quick search.

For verification, a clean build of the whole solution is the main check: any missed reference becomes a compile error. Beyond that, I would pin down that behaviour is unchanged. For each direction value, the config word built in the direction-to-config chain should still carry the same MCB_CONFIG bit. The computed dTable1Xstart and dTable1Xend should match the values from before for a fixed set of inputs. getExtendLine should return the same line count. The writing-status flag should still read true while the callback runs and false afterwards, so the handoff loop waits correctly.